When a bass turns away from or towards the player in BassSwim, its rotation comes out wrong. The bass can tilt or skew instead of staying level. It should turn around the vertical only, without tilting around the X axis, so it looks natural.

In both the dot > 0 and dot < 0 branches, the code builds a LookRotation from the direction to the player, negated in the dot > 0 branch. It then sets targetRotation.x = 0 to stop the tilt. The trouble is that x is a raw quaternion component, not a pitch angle. Zeroing it gives a quaternion that is no longer unit length and does not mean "no pitch". That broken value then goes into Slerp. So the bass can still lean, or turn oddly, when the player is above or below it.

My fix is to rebuild the rotation from Euler angles, keeping y and z from eulerAngles and setting the X angle to 0. I use the same line in both branches. I could normalize the quaternion after zeroing x, but that still mixes up pitch and yaw. A test should set a crawfish above or below a chasing bass and then check that the bass's up vector stays vertical. The world tests probably need one that pins this down.